In the treatment medical-history screen, rows the user deletes are remembered after a save and sent for deletion again on every later save. They also carry over when a different patient is loaded, so deletions meant for one patient can reach another patient's save. Each save should send only the deletions made since the last save, for the current patient.

Today the subscription on "FrmMedicalHistoryViewModel-病史" reloads LstMedicalHistory for the incoming PatId and stores it in Patid. It never touches DelMedicalHistory, and the comment there says so. The save path passes DelMedicalHistory.ToList() together with the current list to Service.OuClinicDiagnosis.SaveMedicalHistory, shows rv.ErrorMsg, and reloads from the database, but it never empties DelMedicalHistory either. The pending-deletion collection only grows. Every later save repeats the old deletions, and switching patients carries one patient's pending deletions into the next patient's save.

The fix is to clear DelMedicalHistory in both places. On patient change I clear it before reloading. In save I clear it after the service call and before the reload, which matches the moment the list is refreshed from the database. I clear the existing collection rather than replace it, so anything bound to that instance keeps working.

One open point is that the save clears the list whatever rv says. If a failed save should keep its pending deletions for a retry, the clear would have to depend on the result. I still need to check what ReturnValue exposes for success before deciding.

I also need to update the two comments that describe the old behaviour. Tests should cover two cases: a second save sends an empty deletion list, and raising the event with a new PatId leaves DelMedicalHistory empty.